When a customize table is imported whose grouping and compare logic cells, with default sort logics, match the "Near values" preset, the tolerances given in the filter_grouping_tolerance and filter_compare_tolerance cells should survive. Exporting the setting again should write those same tolerance values. Otherwise a round trip silently changes the user's comparison rules.

When an imported row's four logic cells match a preset, the import probably maps the row onto that preset rather than keeping the text as custom logic. The preset's Tolerance parameter is meant to be filled from the tolerance cells. My suspicion is that this value is dropped or left at the preset's own default, so the export writes something other than what was imported. I still need to check where the preset-matching path builds its parameter values and whether the cell text reaches them. I would rather fix that path than stop matching presets, because matching presets is what keeps rows recognisable as "Near values" on export.

The test should go through the real service. It posts a table in which the Face/area row has 0.05 in both tolerance cells, by_value(value) as the sort logics and "near?(source, target, tolerance)" for grouping and compare. It should also include a Face,- header row, so the import sees a realistic table. It then exports the setting and asserts that the area row of customize_table.csv starts with the element, value type, mapping, execution type and "yes", followed by 0.05 for both tolerances. Pinning the row prefix keeps the test robust to trailing columns.